In VJoinDataExtensions, IsVJoinAndNonMittered and IsVJoinAndMittered each copy their parameter into a local with a near-identical name before checking it. The copy adds nothing and makes the methods harder to read. They should test the parameter directly, with no change in behavior.

Both extension methods assign vJoinData to a local vjoinData, which differs from the parameter only in letter case. They then return true when that local is non-null and its MiterType equals FrameJoinMiterType.NonMiter or FrameJoinMiterType.Miter. The local is only an alias. VJoinData is a reference being read, not a value that could change under us, so the copy protects nothing. The two names are easy to mix up, which is the real cost. I'll drop the local in both methods and use the parameter in the null check and the MiterType comparison.

I considered folding each method into a null-conditional comparison such as vJoinData?.MiterType == ..., but whether that compiles the same depends on what MiterType's type is, which I haven't checked. So I'll keep the explicit null check and short-circuit &&. The results stay the same, including false for a null receiver. Callers don't need to change. Any test should check that null returns false and that each miter type returns true only from its matching method.